When I ask to delete a project or a scene from the project screen, the confirmation panel should show the item I am about to delete. Today its details come from whatever project the game currently has open, which can be a different one. That is misleading right before an irreversible delete.

The two delete-confirmation methods in ProjectScreenControl pass a name to ConfirmPanelControl.showIt. They also pass a looked-up object built from GameControl.instance.projectName: grabProjectByName for a project, and grabSceneByName for a scene. The name in the panel's text is the correct target. The data next to it, however, belongs to the globally current project. When the screen's project and GameControl's project are not the same, the panel pairs one item's title with another item's data. For a scene, the lookup may find nothing, or the wrong scene, under that other project.

The fix is to use the projectName the control already has in scope for both lookups. That keeps each lookup consistent with the name shown and removes the hidden dependence on global state. I leave the reallyDelete callbacks as they are. A test should open the confirm panel for a project or scene other than GameControl's current one, and check that the panel's details and the resulting delete both match that target.